Adding the disclaimer to a device file crashes when the file begins with an XML declaration but is all on one line. It throws instead of inserting the snippet. Such single-line files should get the disclaimer too, and the tests should cover that layout.

The disclaimer step checks whether `fileContent` starts with `<?xml`. If so, it splits on the first '\n' into at most two parts and rebuilds the text as the first line, the `disclaimerSnippet`, then `fileLines[1]`. A file with a declaration but no newline yields a one-element array, so reading `fileLines[1]` throws an index-out-of-range error and the file is never written. The fix is to use `fileLines[1]` only when the array has a second element and fall back to an empty string otherwise. That keeps the existing split and output shape for multi-line files. Reworking the whole insertion, such as placing the snippet right after the declaration's closing `?>`, would change behaviour for files that work today.

With that fallback, a single-line file ends up as its whole content, a newline, the snippet and a trailing newline. The fixture file `Lite/Lite.device` gets a single-line `<?xml version="1.0"?>` prefix so this path runs. A test should pin down that processing it does not throw and that the snippet appears in the written file. It should also pin down that `BoX2.device`, which has a real newline after its declaration, still gets the snippet between the two lines.